Clearing one plan's data wipes out every plan's structural parts, paving areas, changed areas, paving vertices and line segments. Any other open plan loses its registries until it is re-added. Clearing a plan should affect only that plan, so the other plans keep working.

Right now the clear routine for a plan id empties that plan's camera parameters and its OperationHandler entry. It then calls Clear on the whole outer dictionaries of StructuralPartManager.parts, PavingAreaManager.areas and changeAreas, PavingVertexManager.pavingVertexs, and LineSegManager.lineSegs. The existing comment admits this drops every plan's entry and means AddPlan has to run again before those managers can be used for any plan. That is the bug: one plan's reset breaks the others. I index each of the five by planid and clear only the inner collection. That matches how HandleDic[planid] is already handled in the same method, and the keys stay in place, so AddPlan does not need to run again for the plan being cleared.

One edge case matters. Indexing throws if planid was never added to one of these dictionaries, whereas the old outer Clear never did. I should check that AddPlan registers the plan id in all five before this routine can be called. A test should clear one plan and assert that another plan's entries are still there, and that the cleared plan's collections exist but are empty.